The null-safe conversion helpers in the DAL class are hard to read because every one of them names its result variable sReturnVar, even when it holds a decimal, a double or a bool. The "s" prefix reads as "string", so anyone scanning NullSafeDecimal, NullSafeDouble or the boolean helper has to stop and recheck the type. The wildcard constant also carries a redundant cast. I would like these locals named to match their real types and the noise removed, with no change in behaviour, so the helpers read honestly and match the naming used elsewhere in the framework.

Today NullSafeDecimal, NullSafeDouble and the boolean helper all follow the same pattern. Each seeds a local with the fallback, which is returnIfEmpty for the numeric ones and false for the bool. It keeps that fallback for DBNull, null or an empty string. Otherwise it either casts directly when arg is already the target type or goes through Convert.ToDecimal, Convert.ToDouble or Convert.ToBoolean on Convert.ToString(arg), and it falls back again in the catch. The logic is fine. The problem is that the local is called sReturnVar in all three, and in this codebase the "s" prefix means string. That misleads readers.

The fix is a pure rename to prefixes that match the type: decReturnVar for the decimal helper, dReturnVar for the double, bReturnVar for the bool. I considered dropping the local entirely and returning early from each branch. That would be a larger structural edit to code whose comments carefully explain culture handling and parsing quirks, so I keep the shape and change only the names. The same goes for WILDCARD_ID. The (Int32)(-1) cast does nothing because -1 is already an Int32 literal, so I simplify it to -1. The constant's value and type are unchanged, so anything comparing against it behaves the same.

The edge cases stay exactly as they are, and I must be careful to rename every occurrence so nothing silently binds to a different variable. If one sReturnVar were missed, the method would simply fail to compile, since the declaration is gone. That makes the rename self-checking. The boolean helper still treats 1 or "Y" as a parse failure that yields false, as its comment says. I am not touching that behaviour here. The numeric helpers still route non-native values through a string conversion, which depends on the current culture. That too is out of scope.

This is part of a broader naming cleanup across the framework. Other spots get the same treatment: a misleading kWindow in the OutlookBar designer, a rect named text, an explorer path named after buttons, and swapped exception variable names in the SQL/OleDb catch blocks. None of those depend on this file, and nothing outside it should need to change, because only private locals are renamed. The public signatures of the helpers and the WILDCARD_ID constant keep their names and values.

Tests should pin down that behaviour is identical. For each helper, cover DBNull.Value, null and an empty string returning the fallback. Cover a native decimal, double or bool passed straight through, a parseable string converted, and an unparseable string returning the fallback. Also assert that the boolean helper returns false for "1", and that WILDCARD_ID still equals -1.